Callers that build results want to mark a result valid or invalid and give it a message. Today the result's validity can only be read, and there is no message field. The wanted outcome: validity and message can be set and stay consistent with the result's errors, so callers can use the result as they expect.

Right now IsValid only returns Success. Success is probably derived from whether _errorList is empty. Error gives the first error's message, and the ErrorMessage setter makes its value the only error. Nothing lets a caller set validity directly or attach a note. I don't want a separate bool, because it could drift from the error list. Instead the list stays the single source of truth. Setting IsValid to false adds an error from the stored message, or an empty string when there is none, and does so only if the result is still successful, so repeated calls don't pile up errors. Setting it to true clears the list.

Message keeps its own backing field. The getter returns Error when the result has failed and otherwise returns the note. Setting Message on a failed result also replaces the error through ErrorMessage. That makes order irrelevant: Message followed by IsValid=false, or the reverse, both end with that message as the only error. Tests should pin down:
- both orders, with their single resulting error;
- the null-message case giving an empty error;
- IsValid=true clearing errors while Message falls back to the note.

Other result types and their callers probably need a look for similar setters.